Two problems show up with stored turret rotations. First, when a stored pitch is restored, the pitch value the game publishes for display and aiming does not match the barrel. Second, when only the muzzle velocity differs from the stored state, the return does not bring the velocity back. Also, each new round's barrel should start with a published pitch of zero, without tests having to reset it by hand.

Right now the round test setup clears BarrelPitch.publishPitch by hand, so I suspect the game never resets it when a new barrel appears. In BarrelPitch, the pitch-reset branch clears pitchReset and sets currentAngle to temp_C, but it does not update publishPitch. The published value stays at whatever it was before the stored rotation was restored. In TurretRotate, the heading-reset lerp runs only while the angle difference is over 0.02. If only the velocity changed, the angle check fails at once and muzzleVelocity is never lerped back to vel.

My fix has three parts. I reset publishPitch in BarrelPitch.Start so that each round begins level. I set publishPitch to temp_C * -1 when the pitch reset finishes. I make the TurretRotate condition also continue while muzzleVelocity differs from vel by more than 0.02.

Then I remove the manual reset from the test setup. The test should check three things: publishPitch is about 20 after a restore; a velocity-only change returns to 40–40.2 with GUI/velocity at 40; and publishPitch is zero after ToArena.